The upgrade step that gives the stored tab its new icon takes the glyph from the app's live icon enum. Upgrade steps should stay fixed over time, so later edits to that enum must not break this step or change the icon it writes.

Right now the upgrade step looks up the tab setting. When it finds one, it sets IconFont to FondMenuId.Sorting.GetFontIdString(), saves the row with TabbedPagesSetting.UpdateAsync, and only then re-initializes. That ties a one-time data migration to the current Helpers.Enum mapping. If that enum is renamed, renumbered or dropped, the step either fails to compile or quietly stores a different glyph than the one this schema version needs. Migrations should describe data as it was at their version, so I write the code point itself, "\uEA3C", and drop the Helpers.Enum import.

I am not copying the enum into the upgrade namespace because one literal is enough. Ordering stays as it is: update first, then re-initialize. A sibling upgrade step also loses its Helpers.Enum import and now resolves AppDataContext_2_40 instead of AppDataContext_2_39. Other upgrade steps probably still need checking for enum-derived values. A test should pin that the matched tab ends up with IconFont equal to "\uEA3C", and that nothing is written when no tab matches.